In the ErrorMessageBoxTest icon picker, the entries labelled Error, Information, Stop and Warning are each tied to a differently named enum member (Hand, Asterisk, Hand, Exclamation). The values are equal, so behaviour is unaffected, but the code reads as a mismatch. Each entry should use the MessageBoxIcon member whose name matches its label so the list is self-explanatory.

The combo box `cbIcon` is filled with `IconItem` entries, one per label. Several of them use an alias rather than the matching member: "Error" and "Stop" map to `MessageBoxIcon.Hand`, "Information" to `Asterisk`, and "Warning" to `Exclamation`. The comment above already explains that Error, Hand and Stop share a value, as do Information and Asterisk, and Warning and Exclamation. So this is purely a readability fix. Anyone scanning the list sees a label paired with a different name and has to check the enum to confirm it is right.

I'll change those four entries to `MessageBoxIcon.Error`, `Information`, `Stop` and `Warning`. I'm keeping one entry per label rather than collapsing duplicates, because the point of the test form is to offer every name. Since the underlying values are identical, the `Icon` passed on through `ValueMember` does not change. Anything elsewhere that compares against these values should therefore behave the same, though it is probably worth a glance. `DisplayMember`, `ValueMember` and `SelectedIndex = 0` stay as they are. A useful check is that each item's `Icon` equals the enum member parsed from its `Text`.